The Init methods on transport entries such as the PublicNumbersWithOwnersViewRow one accept a forUpdate flag but ignore it. Every entry built from a row ends up unbound, so UpdateDataSet treats it as a new row and adds it instead of updating the existing one. GetBoundDataRow and Delete cannot find the row either. Passing forUpdate = true should bind the entry to its source row.

Today Init(PublicNumbersWithOwnersViewRow, bool forUpdate) always sets m_DataRowId to Guid.Empty and never reads forUpdate, and its comment says the same. An entry built for update therefore has no link back to its DataRow. UpdateDataSet then sends it down the AddToDataSet path, which probably duplicates rows instead of changing them. The fix is to register the row with DataRowStore.Instance.Add(dataRow) when forUpdate is true and store the returned Guid in m_DataRowId. When forUpdate is false the id stays Guid.Empty, so that behaviour does not change. I am fixing it inside Init rather than asking callers to set the id afterwards, because the flag is already there for this purpose.

The same pattern sits in the other transport entries: FaxChannelStatus, PhoneControllerAddressRange, NumberMappingAdminView, NumberRangeAdminView, the fax job views, UsedSubstitutionNumbers and FileList. They need the same change, and their summaries and comments need updating too. A test should check three things. First, forUpdate = true gives a non-empty id that resolves back to the same row. Second, forUpdate = false keeps the id at Guid.Empty. Third, UpdateDataSet on a bound entry modifies the existing row and does not add a new one.